When the intersection solid is built from more than one wall reference, the resulting geometry ends up in the wrong place, so the elements found by the intersection do not match what the walls really cover. Every solid should sit in host coordinates using its own reference's transform.

Right now each Solid found in the geometry of a wall reference is taken as is and merged into intersectionSolid. Only after the inner loop is the whole accumulated intersectionSolid run through SolidUtils.CreateTransformed with ti, the transform of the current reference. If intersectionSolid probably lives across several references, as the "current wall reference" wording suggests, then solids added earlier are moved again by every later reference's transform and land in the wrong spot. There is a second problem. If a reference yields no Solid and intersectionSolid is still null, the call after the loop gets a null solid.

The fix is to transform each solid with ti as soon as it is found, before it is assigned or merged. That way every piece is moved exactly once, by its own transform, and nothing acts on a null result. The merge branch then combines solids that are already in host coordinates, which it should. A test should use two wall references with different transforms and check that the combined solid covers both walls in host space. It should also cover a reference whose geometry has no solids.